Some identifiers in the slots code say nothing about what they hold, and that makes the spin and payout logic hard to follow. A field named `next_winnings_items_list_rows2` has a stray "2" suffix even though only one such list exists. The A/B-testing roll in start-up is stored in a variable called `level`, and the bet value when the total-bet text is sized is in `betValue`, which breaks the snake_case style used around it. In the spin strategy, the scratch names (`pom1`, `pom_int31`, `pom_int20`, `PERFORMANCE_PREMENNA`) do not say what they are. Rename these to descriptive names without changing behaviour.

The code is readable, but several names get in the way. `next_winnings_items_list_rows2` is the per-win list of row indices, parallel to `next_winnings_items_list`. The "2" suggests a sibling list, but none exists, so it should become `next_winnings_items_list_rows`. It is a public static field on SLOTS. It is assigned in the spin strategy, read when the win effect computes `final_render_index` and places the mark prefab, and queried in the spin tests. Every one of those references has to move with it or the project won't compile. In start-up, `level` holds a 0..99 roll that picks one of five AB_TESTING variants in 20-point bands. I'll call it `ab_testing_roll`. `betValue` becomes `bet_value` to match the snake_case around it. Neither is referenced outside its method.

In SPIN_STRATEGY_OLD I'll rename the scratch variables to match what they do:
- `PERFORMANCE_PREMENNA` is the bet value divided by 10, so `BET_MULTIPLIER`.
- `pom1` sums the money of one attempt, so `vyhra_pokusu`.
- `pom_int31` chooses which half of the symbol range comes first, so `prva_polovica`.
- `pom_int20` looks like a running win index, so `index_vyhry`.

The comment that names `pom_int31` has to be updated too. I'm keeping the Slovak names where the surrounding comments are Slovak, rather than forcing English everywhere, to stay consistent with the neighbouring code.

All of this is pure renaming. The comparisons stay as they are: the `< 20/40/60/80/100` thresholds, the `>= 10000` and `>= 100` font-size cut-offs, and the integer division by 10. I'll leave the unrelated `pom2`–`pom4` statics alone. There's no new behaviour to test. The existing spin tests should pass unchanged once they use the new field name, covering row lists such as 0,0,0,0,0 and 1,0,1,2,1 and the single-win cases. A full build is the main check, since a missed reference to the old field name would show up there.